The boss-spawning code in EnemyCreator casts the result of each Instantiate call with "as GameObject", even though the call already returns the right type. This adds noise and raises redundant-cast warnings in the IDE. The four spawn branches should read cleanly without the unneeded casts, and how bosses spawn should not change at all.

Right now the spawn code picks a prefab from GameManager.instance.bossHitCount. It checks for 50f, 100f and 150f, and falls back to boss50Hit when none of those match. Each branch spawns the prefab at the player's position plus areaDistance on z, rotated 180 degrees on y, assigns the result to boss with "as GameObject", and sets bossSpawned. Unity's generic Instantiate returns the same type as the object passed in. So if boss50Hit, boss100Hit and boss150Hit are declared as GameObject, as they probably are, the cast does nothing, and "as" would hide a type mismatch as a silent null anyway.

I am only dropping the cast in all four branches. The branch logic, the float Equals comparisons and the fallback comment stay as they are. Before I do this, I need to confirm that the three prefab fields and boss are typed GameObject. If any of the three prefab fields is a plain Object, the generic overload would return Object and the assignment would no longer compile. A quick test is that each hit count still spawns the matching prefab at the same position and rotation, and that bossSpawned is set.